Selecting a report option should load that option's full settings, not only its print fields. Refresh and reload requests should also close the form cleanly through the normal close path. Today they go through a separate leave routine, which can behave inconsistently with closing the form directly.

When IP4vUIseqs holds a positive value, the form calls LoadOptionPrintFields with that value as a string, then loads the grid style for it. That call appears to load only the print fields, so other stored settings for the option are probably left stale. I plan to switch to a broader LoadReportOptions routine that takes the same string argument. That routine likely lives elsewhere and still needs checking. Any other callers of LoadOptionPrintFields need a look to see whether they should switch as well. ReportGrid.Details.LoadStyle stays as it is.

HandleRefreshRequest and HandleReloadRequest both call LeaveForm. Calling Close instead routes them through the standard form closing events. Any cleanup LeaveForm did beyond closing has to happen in those closing handlers, and that still needs confirming. A test should check that choosing an option loads all of its settings, and that a refresh or reload request closes the form and runs the closing handlers.